When agent rows are rolled up into a team row in the journal statistics, the team's AvgDurationTotal comes out as the shared overall average multiplied by the number of agents in the team. That figure is meaningless. The team row should show the same average its agents carry.

Today the aggregation loop folds each agent row into its team row. For the duration counts it adds the agent value to the running team value, and that is correct for CallDurationTotalCount, CallDurationOutbound, CallDurationInbound and the direct and redirect counts. AvgDurationTotal goes through the same addition. But every agent row already holds one shared overall average, so the team ends up with that average times its agent count. The existing comment even says so. Dividing the sum by the agent count afterwards would work, but it adds bookkeeping and a rounding step for no gain. Since all agent rows hold the same value, the team row can simply take the agent's value over. A newly created team row and one found by Select then behave the same way.

The same summing happens in another aggregation path, the one working on resTeamRow, and it needs the same fix. A test should cover the anonymized team path with two agents in one team at 100 and 300 seconds. It should assert that the team row's AvgDurationTotal is 200, not 400.